The level 30 rock-drop controller is hard to read. The method that releases the odd-numbered rocks is called `Update2`, which says nothing about what it does. It also looks like a Unity message, but Unity never calls it on its own. The extra delay applied to that group of rocks is a field called `diff`, which is just as vague. Please give both clear names that say what they are, and keep the comments that mention them in step. Drop timings and rock behaviour must stay exactly as they are.

Right now `Update` does nothing until `StartTime` has set `startTime` above zero. After that it checks each even-numbered rock and releases it once its delay has passed. Releasing a rock means clearing `isKinematic` and adding a force of (-40, -50). At the end of that block it calls `Update2`, which does the same for rock1 through rock35. Every delay in `Update2` adds the private field `diff`, which is 0.3, so that value shifts the whole odd group at once. The logic works. The problem is only the names.

`Update2` is misleading in a Unity class. It reads like a lifecycle message or a second frame callback, when it is a private helper called from one place inside `Update`'s started branch. `diff` sounds like a difference between two things, not a fixed offset for one group of rocks. I'll rename the method to `UpdateOddRocks` and the field to `oddRockDelay`. Each name then says which rocks it covers and what the number means. It would be tempting to merge the two methods into a data-driven table of rocks and delays, but that is a larger behavioural rewrite. The task is a readability pass, so I'll keep the structure and change only the names.

Before renaming I need to be sure nothing else binds to these names. `Update2` is private and is not a Unity message name, so the engine never calls it by reflection. Its only caller is the call at the end of `Update`. `diff` is private with no `[SerializeField]` attribute, so no scene or prefab stores a value under that name. That means no `FormerlySerializedAs` is needed, even though the file already imports `UnityEngine.Serialization`. Other parts of the project may still refer to these names through strings, such as `Invoke` or `SendMessage` calls. I'll search for that rather than assume.

The comments have to move with the names, or they become wrong in a new way. These include the class summary that says which method handles odd rocks, and the note in `Update` that the second method is skipped before `StartTime` runs. The field's doc comment needs the same update, along with the worked timings in the rock1, rock21 and rock31 comments. The rock21 note still holds after the rename: 3.1 plus the offset gives 3.4 seconds, earlier than rock17 and rock19. The rock31 comment about the double literal 5.2 needs rewrapping because the longer name pushes it past the line width. The expression itself stays as it is. The rock35 comment already states its total as 5.9 + 0.3 without naming the field, so only its condition changes.

Every comparison keeps the same form: `startTime` plus a constant plus the offset, compared strictly less than `Time.time`. The offset keeps its value of 0.3, and no constants change. Each rock is still released once, because the kinematic check guards its own release. A second `StartTime` call still resets only the clock, so it affects only rocks that have not dropped yet.

A test should pin the schedule, not the names. After `StartTime`, rock1 should stay kinematic until just past 0.5 seconds and then be released with the same force. rock35 should wait until about 6.2 seconds. rock21 should drop before rock17 and rock19. Before `StartTime` is called, no odd rock should move, which confirms the renamed method still runs only from the started branch of `Update`.